Several table-management paths misbehave in edge cases. If a column is renamed in the table editor and then deleted before saving, the generated script drops it under the new name, which the server does not know. The statistics window should show zero inserts once no tables are left instead of keeping an old count. A table whose name contains an apostrophe, such as "the user's table", must support updating statistics and being dropped.

The alter-script builder writes the drop clause from column.ColumnName. That is the edited name, so a rename to c2 followed by a delete produces "drop [c2]" for a column that the server still has as c. The fix is to emit column.OriginalName, which is the name the server knows. Adding the renamed column to the existing round-trip test and checking that the script contains "drop [c]" followed by a newline pins this down. While I'm in that area, the lookup that reads a table name from system.systables by id closes its connection only on success. I'll move the close into a finally. The index info panes also pick tableStructure.Indexes by grid row number. That goes wrong once a dropped index loses its row, so they should look the index up by the row's name, the same way Edit and Drop already do.

For statistics, the insert counter probably sums per-table counters. With nothing left to sum, the label should fall back to "0" and not stay stale or fail. The test drops the last table and waits for that. For the apostrophe case I want a test that creates such a table, calls UpdateStatistics on it and then Database.DropTable with its name. Wherever those paths build SQL from the name, the quote still needs checking, because it is probably interpolated without escaping.